Several failure paths in the WLAN adapter layer misbehave. When opening an adapter fails, the freshly created adapter object is dropped without being released. Enabling P2P with no config throws instead of starting. A failed IHV settings call leaks its native buffer before throwing. These paths should clean up after themselves, and P2P should start without a config.

In the three adapter-opening routines, the failure branch sets m_pAdapter to null and returns dwResult, but the pAdapter it just built is never disposed. Anything that adapter holds is only released whenever the GC gets to it, if ever. I'll dispose pAdapter in each else branch before clearing the field, so the object is released at the point we decide not to keep it. In the P2P enable path, WpaWlanAdapter.BlockMultipleConnecReq reads config.block_multi_conn_req directly, so a null config throws. Treating a null config as "don't block" by passing config != null && config.block_multi_conn_req keeps the static setting defined. UsingP2PInterface also receives that config, and the related wps_method reads elsewhere now go through my_config. In WlanConfigIHVSettings, a nonzero ret throws before pByte is deleted, so the buffer is freed only on success. I'll call Module1.delete(pByte) before the throw rather than restructure into try/finally, which keeps the success path untouched.

Tests should check that a WpaWlanAdapter given UsingP2PInterface(true, null) returns true and can be disposed. Dispose being called and the buffer being freed on failure are hard to observe directly, so at least those paths must not throw anything beyond the intended DCException.